The ribbon hookup in this AutoCAD plugin is unreliable. When the ribbon palette set is created, the code only waits for the ribbon control's Loaded event when the control is null, which subscribes on a null value and never waits for a control that exists but is not yet loaded. Each load also adds another background-render handler, so refresh work runs repeatedly. The TRUSTEDPATHS check uses a plain substring test, so the plugin folder is wrongly treated as trusted when a longer path contains it. All three should behave correctly.

In OnRibbonPaletteSetCreatedImpl the guard tests whether RibbonPaletteSet.RibbonControl is null and, only then, attaches OnRibbonControlLoaded to that same control's Loaded event. That is backwards. When the control is null the subscription is made on null. When the control exists but has not loaded yet, nothing is hooked. What I actually need to know is whether the control has loaded, so I test IsLoaded and subscribe to Loaded only while it is false. The branch after that if is not in front of me. I still need to confirm that the already-loaded case goes straight to the loaded logic, and whether RibbonControl itself can be null here.

OnRibbonControlLoadedImpl adds OnRibbonBackgroundRenderFinished every time a load happens, so repeated loads stack handlers and the ribbon check runs several times per render. I remove the handler before adding it. Removing a delegate that was never attached does nothing, so the first load is fine, and every later load still leaves exactly one handler. I prefer this to a bool field because it keeps working even if something else detaches the handler.

For TRUSTEDPATHS, trusted_paths.Contains(assemblyPath) is a substring match. A longer path such as the directory plus a suffix would count as present, and the plugin folder would then never be appended. I split on ';' and compare whole entries. This needs System.Linq for Contains on an array, and I should check that the using is present. The comparison is still exact and case-sensitive, and an entry with a trailing backslash will not match, which I should think about. A test should cover three cases: a list holding only a longer path that starts with the directory leads to the directory being appended, an exact entry does not, and repeated loads produce a single render callback.